In the procurement plan template controls, the per-row "forced" marker for each catalogue attribute is still a plain check box. It can only say forced or not forced, so an attribute stored as advisory (IsForce "0") looks the same as one that is unused. The form should show all three states, 未用 / 强制 / 建议, taken straight from the stored IsForce value. When a catalogue type has no attributes at all, every row should go back to 未用.

Today LoadCheckEdit goes through the controls, finds each CheckEdit, and ticks the box named "cb" + ControlPoint + "0" only when the matching DirAttrModel has IsForce "1". Every other case clears the box. The other template control does the same with the "1" suffix. A "0" in the database therefore shows up exactly like a row with no attribute. The rows are now RadioGroups named "rg" + ControlPoint + suffix, whose first item is 未用 ("2"). So I match on the name alone, set EditValue to the attribute's IsForce, and break, so that later non-matching attributes don't undo it. A non-match, or a type with no attributes, sets SelectedIndex 0.

I select controls by exact type, RadioGroup, rather than with is. That should probably keep radio subclasses used elsewhere in the control out of the loop, but it still needs a check that the option groups really aren't plain RadioGroups. Comments in both controls have to change from "check boxes" to forced-choice groups. The test should insert a type, a base-data item, and a DirAttr with IsForce "1", then assert that rg<type>0 reads "1". It should then call LoadCheckEdit with an unknown type code and assert the same group reads "2".